Several SVG files render wrongly or fail to load. Nested groups with translate transforms end up in the wrong place, because an inner translation replaces the outer one and is never undone when the group ends. Even-odd and nonzero fill and clip rules come out swapped. A clip path set on a group is dropped when any nested group of the same name closes. A `use` element without `xlink:href`, using a plain `href`, throws. Text or attribute values inside `defs` that contain characters such as `&` or `<` break later processing. Rounded rectangles can draw extra geometry, and text bounds in idle mode are too tall. All of these should render correctly.

The translation handling is the first problem. When a transform is parsed, the code sets `movedOriginX` and `movedOriginY` to the translation of that element alone, replacing any value an ancestor set. Nothing resets them when the element closes. So a `g` translated by 10 inside another translated by 100 ends up at 10, and every later sibling keeps the last value. I want translations to add up down the tree and be restored on exit. That needs to know which element set them, so I am adding a depth counter. It goes up in the start handler right after the local name is resolved, and down in the end handler just after the skip flag is computed. At the point where the translation is applied, I push the current depth and the old origin. In the end handler I pop and restore only when the top entry's depth matches the element that is closing. I chose a depth tag over a simple push and pop per element because the transform code runs only for elements that carry a transform.

The clipping stack has the same weakness. A pushed clip is popped when the closing element's local name equals `getCaller()`. So an inner `g` with no clip of its own that closes inside a clipped `g` resets the graphics state too early. I am keeping a parallel stack of depths that is pushed next to `clippings.Push` and popped with it, and I am requiring the depth to match as well as the name. A related fix is in the `g` end handler. It returned early in idle mode, which skipped the `boundsMode` reset and the rest of the group teardown there. I am taking that return out so the state stays balanced whatever the mode. I should check that nothing after it draws while idle.

The fill rules are simply inverted. In GDI+, `FillMode.Alternate` is even-odd and `FillMode.Winding` is nonzero. The clip-rule code cast `evenodd ? 1 : 0` to `FillMode`, which gives Winding for evenodd. The fill-rule code defaulted to Alternate and switched to Winding for evenodd. SVG's default is nonzero. I am writing both with named enum values rather than integer casts, so the mapping reads correctly.

For `use`, `atts.getValue("xlink:href")` returns null when only the SVG 2 `href` is present, and `Trim()` then throws. I am falling back to `href` and then to an empty string. The code after it has to handle an empty reference without harm, and that still needs a look. For rectangles, the "replace rectangle" branch adds the rounded or plain shape to `p` without clearing what the path already holds. Calling `p.Reset()` first leaves only the intended shape. In idle-mode text, the limits rectangle passed `top` as its height, which makes the bounds grow with the vertical position. Since only a rough width is tracked there, a zero height is the honest value.

Content inside `defs` is written back out as markup, as text through `sbx` and as attributes through `sb`, and is probably parsed again later. Raw `&`, `<` or quotes in the text or attribute values make that output malformed. I am escaping both with `SecurityElement.Escape`. That covers the five XML special characters and needs no new helper.

Tests should cover these cases. Nested translated groups followed by an untranslated sibling should land at the right offsets. Shapes using evenodd and nonzero fill and clip rules should fill correctly. A clipped `g` with an unclipped nested `g` should keep its clip until the outer group closes. A `use` element with only `href` should resolve. A rounded `rect` should contain only its own path. `defs` containing `&amp;` in text and in attribute values should still parse.